The test suite does not yet cover two kinds of screens. The first is the collection screens registered in the permissions table with ids 500 to 514. Each of them should open on the table named after its permission id, minus the "frm" prefix and in lower case. For two of them, RDXX and SC_BYMDTS_STNX, a new record should also save and land in the business database.

The second is the goods-code lookup on the JCGLSJLR screen. An unknown code should clear the field. A known code should be taken and saved into wm_tssb_jh.

Regressions in either area would otherwise go unnoticed.

The existing tests in this file already open forms through helpers such as Start, Open, Click, Find and Field, and then close them in a finally block. Nothing yet walks the menu rows for the collection screens, so a wrong table mapping or a broken save on one of them would slip through. I can drive the check from the sysperm table itself. I select permid where cast(id as int) is between 500 and 514, open each one as a FrmDataView, and assert that TableName equals the permid without its first three characters, lower-cased. Reading the rows from sysperm, rather than writing out a fixed list, means newly added menu entries get covered automatically.

Saving on every screen would need fixtures for each table, so I only exercise a save on frmRDXX and frmSC_BYMDTS_STNX. For both I press btnAdd and set pc to "001". RDXX also needs nsrsbh set. Then I press btnSave and expect DataState to be back at None. Afterwards I check the database directly. The sc_bymdts_stnx row should exist with sbny '202501', sbxh 1 and hgqydm '0000000001', which are probably defaults that the test environment provides; that is worth confirming. The rdxx row should carry the nsrsbh I entered.

The lookup test needs the Leave event to fire, and OnLeave is protected. I invoke it by reflection in a small static Leave helper instead of trying to move focus in a form that is never shown. I seed dm_spdm with two codes. First I confirm that the ComboBox_CKSPDM found by name is the same control the PhileCtrlJH data view returns for "spdm". Typing "9999" and leaving should empty both Text and GetValue and leave Object.Exist false. Typing "8501100090" and leaving should set the value and also the form's private _c_spdm field. Saving should then write that code to wm_tssb_jh.

Only tests change here. The point is to pin down the table mapping for the whole range, the save round-trip for the two chosen screens, and how the lookup treats unknown versus known codes.